The 様式4 totals in the combined 事務受託様式一式 template are formulas that sum ranges on the sheet named 事務受託様式第５号. Nothing checks that this sheet exists under that exact name as sheet 9. A rename or reorder would silently break the totals. Add a guard against that.

The 様式4 page totals are written as =SUM(事務受託様式第５号!I..:AN..). Those formulas only work if the combined template really has a sheet named 事務受託様式第５号. The export also treats the 様式5 page as sheet 9. If someone renames the tab, for example switching the full-width ５ to a half-width 5, or moves it, Excel evaluates the reference as an error instead of a total. None of the current tests would catch that.

I'll add a test in the same style as the neighbouring ones. It creates a work folder, builds an ExcelCreate, and calls Initialize with "事務受託様式一式". Then it opens a transaction with StartTran on sheet 9 of ActiveWorkBookName and asks GetSheetNoTr for the number of the sheet called 事務受託様式第５号. Each call must return 0. The test pins the sheet number to 9, so both the name and the position are fixed. It finishes with EndTran and Dispose so the workbook is not left open. I'm not changing production code, because the template is probably already correct and this test only guards it.